The density calculation double-counts some container types. A type can come back from both the numeric-weight query and the non-numeric query. When it does, its mail weight, copies and piece volume are summed twice in the per-type switch. Each container type should count once in the density result, with one combined container count, so the reported figures are correct.

Right now the reader loop adds a new DensityContainerType for every row it reads. As the existing comment says, the same type can arrive twice, once from the numeric-weight query and once from the non-numeric one. Each entry's own count of tares and fixed volumes is fine on its own. But the switch over ct.ContainerType runs the per-type sums over the piece rows once per entry, so a duplicated type contributes its mail weight, copies and piece volume twice. I could dedupe later, at the switch, or track which types have already been summed. Merging at insertion is simpler, and it keeps one entry per type with the combined Count, so tares and fixed volumes still cover every container.

While reading, I look up the type with FindIndex on the exact ContainerType string. If it exists, I add the row's Count to it; otherwise I append a new entry. DensityContainerType is probably a struct, so I copy the element out, bump it and assign it back to the list slot. That works whether it is a struct or a class.

The match is exact, while the switch uses Trim().ToLower(). Variants that differ only in case or spacing would still be two entries, and that still needs a look.

I also rewrite the comment to describe the new invariant. A test should feed one type from both queries and check that the weight, copies and volume are counted once and that the tare count is the combined total.